When the integration plot draws its trapezoids, the last one, from x = 1.5 to 2 in the test setup, is left without its top side and red fill. Whether the final point is treated as the end of the range also depends on rounding, so a range ending at a non-whole number can get a trapezoid drawn past its end. Every trapezoid inside the range should be drawn and filled, and nothing should appear past the range end.

Right now, at each point the code decides whether to draw the top side and the fill by checking Round(CurrentX) != RangeEnd. That comparison is wrong in two ways. With RangeEnd = 2 and a step of 0.5, CurrentX at 1.5 probably rounds to 2, so the last real trapezoid is skipped. When RangeEnd is not a whole number, the rounded value never matches, so the final point draws a trapezoid beyond the range. I am replacing it with CurrentX + StepSize / 2 < RangeEnd. The half step of margin absorbs the drift that repeated additions of StepSize leave in CurrentX. An exact comparison such as CurrentX < RangeEnd would fail whenever that drift lands just under the bound. The final point still gets only its blue side, which is drawn before this check.

The test should pin down both ends. Pixel 234 lies inside the last trapezoid and must be red. Pixel 244 lies past x = 2 and must stay white. I am also fixing the comment on the existing fill check: fill lines fall every 4 pixels from x = 0, so pixel 204 sits on a fill line rather than between two of them.